Rewarded videos pay nothing. The gold offer window opens and shows an amount, but pressing play only closes it. The light button gives nothing. The revive countdown button leaves the player dead. A waiting box opens only if the host later reports a finished video. Players see offers that never pay out.

Each video should pay its reward at once, and only while the day's allowance for that video lasts:
- **Gold:** the gold shown, with the diamonds reported to the server.
- **Light:** one flashlight.
- **Revive:** the player comes back and the server is told.

Once a day's allowance is used up, the offer should be refused.

Today every rewarded video waits on an ad that never plays. The gold offer in VideoWindow opens with its amount in CurGoldText, but PlayVideoBtn closes the window and grants nothing. After the play, the old test claims only that neither VideoWindow nor RewardWindow stays open. The box reward only happens when the host answers message 7. V_Main then looks at GoogleVideoType and opens RewardWindow for a box. The ShopTests death test even lists CountDownReviveBtn among the buttons that do nothing. The counters in DeathRecordData (GoldNum, ReviveNum, LightNum, starting at 10, 3, 3) are tracked, but nothing the player can do spends them.

I want each video to pay at the moment it is played, and to spend one from the matching daily count. For gold, that means adding exactly what the offer window showed and telling the server through 10013. In the test that request carries 55 in its num field. For a light, it is one Amg303010 flashlight, and LightNum drops from 3 to 2. For revive, CountDownReviveBtn ends the countdown at once, closes DeathWindow, sends 10103, and ReviveNum drops to 2. For the box, a waiting box opens straight away. The host message path in V_Main still has to be handled. A message 7 tagged "Vivo" should go through the same payout path as a direct play. It should not fall into the GoogleVideoType branch, which would open a RewardWindow for the wrong video.

The old code suggests another route: keep waiting for the host to report a finished video before paying anything. In practice nothing ever reports one, so the offers stay dead. Paying on play inside the game, while still accepting the host's report, keeps a single place that decides the reward and counts it down. The gold amount in particular must come from the same value the window displays. Otherwise the test, and the player, could see one number and receive another.

Several edge cases matter. When GoldNum is at zero, the offer must be refused with a MessageBoxWindow and no VideoWindow. I am folding that check into the new test: start with GoldNum 1, spend it, then press the button again. The record's TodayTime is set to 99991231 so the day never rolls over mid-test and refills the count. The box and light videos are offered only when an ad id is present, and nothing in the game sets one. So the test forces GameManager.Instance.VivoProb to 1 to make them available, and I should probably check that this gate really is what hides them. Paying must happen once per play, so a late host report should not grant a second reward; that path needs a look.

Other places have to follow. The ShopTests death test can no longer click CountDownReviveBtn and expect nothing to be sent, because that button now revives. Its comment also drops the "no ad" wording, and it keeps checking only the prop and diamond buttons. The separate allowance test no longer needs its refusal block, since the new test covers it.

The test should pin down four things. The gold shown equals the gold gained, and the server is told the diamond count. The offer is refused once the day's count is gone. Using a box empties boxData.BoxItems. The light and revive payouts each lower their daily count by exactly one and, for revive, leave the player alive with 10103 sent.